Each test class in the phone test suite keeps its own copy of the code that captures what the phone prints beside the screen ("dial: …", "open: …"), and the copies differ. The station and settings tests also clear process-wide state themselves in constructors and Dispose: the GPS position, the app's current position, loaded stations and the filter. The profile tests wait out the previous test's tap. Every test should start from a clean phone, and there should be one shared way to read printed output, so new tests don't repeat this setup.

StationTests implements IDisposable only to clear state that outlives a session. Its constructor calls Dispose, which nulls CrossGeolocator.Current.CurrentPosition and App.CurrentPosition, clears App.AllStations and calls ResetFilter. SettingsTests does the same for the geolocator position alone. The profile helpers send "gps off" and "wait 0.6" because a tap within 0.5 s of the previous test's tap is ignored. This is per-class cleanup of state that belongs to the phone, and any class that forgets it inherits the previous test's leftovers.

I want starting a session to give a fresh phone, so these constructors, Dispose methods and waits can go. I still need to check that the session start in AppSession really clears the position, stations, filter and tap timing before I remove them. ResetFilter stays in StationTests because the filter tests still call it directly.

For printed output, StationTests' Printed redirects only DeviceScreen.Output and restores whatever was there before. SettingsTests' version also swaps Console.Out and restores both to the saved console. The payment and refill tests write their own try/finally that resets DeviceScreen.Output to System.Console.Out. I'll make the SettingsTests version a public static Printed on AppSession, since it captures both channels and always restores them. Callers that also need the screen text, such as the ButtonNext tap that shows "Waiting for payment", can assign it inside the lambda. The existing assertions on "open:" and "dial:" text, including the exact dial/open sequence from the logo popup, pin down that the shared helper captures the same output as before.